The cash and Paya in/out lists filter badly by status. When I ask for cash transfers with errors, I only get part of them: lines marked with the temporary error status are left out, although they still need attention. In the same way, the Paya "not cashed" view hides lines in the intermediate state that have not reached the final status. Each filter should list every line that belongs to it. "All" should still list everything. The next number offered for a new cash transfer should also come after the numbers already used in saved vouchers. Users should not be handed a number that is already taken.

The cash and Paya lists are built from voucher items whose form data is a semicolon-separated text. That text starts with a kind such as Cash2 or Paya2, then holds a date and a value. The fourth field is a status code, and the last field is a number. CashInOut.Fill and PayaInOut.Fill take a ChequeStatus filter and an extra condition. I expect each one turns the filter into a condition on that status field, probably by matching exactly one code. That would explain the reports. For cash, ERROR seems to match only one of the two error-like codes (9 and 10), so the other one vanishes from the error list. For Paya, UnCashed seems to match only the code for a plain new line, so a line one step further on (code 1) drops out, even though it is not finished (code 3).

I want each filter value to map to a set of status codes, not a single one, for both classes. For cash, ERROR should cover 9 and 10, and UnCashed should still cover only 0. For Paya, UnCashed should cover 0 and 1 but not 3, and All should add no status condition at all. I would rather keep this mapping inside each class's filter builder than add new enum members. Callers and screens already pass ChequeStatus values, and their meaning should grow, not split into new options a user must learn. I still need to check where else the same status-to-condition mapping is written. If the list views, reports or counts build their own copy, they must change the same way, or the screens will disagree.

GetNewNumber(2) is the other concern. It should give a number larger than any number already stored in the form data of saved vouchers. I need to look at how it works today and make sure it reads those stored numbers. The older document test expects exactly 2 from GetNewNumber(2) on its seed data. That fixed value depends on whatever the database holds and may stop being true once the numbering takes saved numbers into account. So I will drop that assertion and state the rule in a new test instead.

Edge cases: the extra condition (DocNumber=9001) has to be combined with the status condition correctly. If the status part becomes an OR of several codes, it needs parentheses so the AND with the caller's filter still applies to the whole set. A Paya line has a reference in the field before the number, and a cash line leaves that field empty. Splitting the text must handle both.

The tests save one voucher numbered 9001 through a small helper, one item per form-data text. For cash, with lines at statuses 9, 10 and 0 and numbers 101 to 103, the tests check three things. ERROR should return two rows. UnCashed should return one row, with value 3000. GetNewNumber(2) should be at least 104. For Paya, with statuses 0, 1 and 3, UnCashed should return two rows and All should return three.